The section comments in the JobTests class number each area of behaviour: "1. Sound settings at scene start.", "2. Music on/off." and so on, up to "13. Drone." The numbers carry no meaning. They go stale as soon as a test group is added, removed or moved, and keeping them in order becomes busywork that adds noise to reviews. I want each section comment to name only the area it covers, with no ordinal in front. Test names, test bodies and assertions must stay exactly as they are.

JobTests is split into themed groups, and each group opens with a one-line comment made of a running number and a short title. Examples are "1. Sound settings at scene start." above MenuTurnsSoundOnFirstAndThenKeepsTheSavedChoice and "13. Drone." above DroneClimbsOnTriggerAndYawsAlikeBothWays. The numbers go from 1 to 13 in file order. Nothing in the test framework reads them. The [Fact] attributes and method names are what xUnit discovers, and xUnit does not run tests in file order anyway, so the numbers cannot even describe execution order.

The numbers are a maintenance burden with no benefit. If someone adds a group for a new feature in the middle, such as between "Level label" and "Pause and resume", they either renumber everything after it or let the sequence go wrong. Either way it is churn in a file whose real content is the assertions. The titles alone already say what each section covers.

I could replace the numbers with something more structured, such as #region blocks or nested test classes per area. Nested classes would change the fully qualified test names and could affect any filtering. Regions add ceremony that editors may fold away. The smallest change is to strip the "N. " prefix from each comment and keep the rest of the text word for word. That includes the longer comments like "Save progress, at every level." and "Level select locks, for every saved value: 0 leaves every button locked.", whose detail is still useful.

There are thirteen comments to touch, and only the leading ordinal and its period and space go. The period that ends each title stays. I need to scan the whole class for any numbered comment the count above might miss, and for any other comment that refers to a section by number, such as "see 9". A reference like that would dangle once the numbers are gone. Other test files in the project may use the same numbering style, and they probably deserve the same treatment later, but that is a separate decision and not part of this task.

Nothing in behaviour changes, so no test needs to pin anything new. The check is that the test class still compiles and that the same set of tests is discovered and passes as before. Method names such as WinningLevelNSavesNPlusOne and PagesSlideAndThePanelRisesAndFalls stay as they are, so test reports and any CI filters keyed on them are unaffected.